Menu text items in the GUI menu can only take an identifier and display text. Other screens need to give each text item one more piece of data, so the menu's text-item API has to accept it. This pause-style options menu must keep building and behaving as it does today.

This screen builds its `GUIMenu` by calling `AddMenuTextItem` with just an id and a label for "ReturnToGame", "Controls" and "ReturnToMainMenu", around the volume sliders and the "Rumble" string slider. The text-item method is gaining a third parameter elsewhere in the project. Once it does, these two-argument calls stop compiling. None of these three entries needs the new data, so I pass `null` explicitly and leave the ids, labels and order untouched. That order matters, because the comments say focus and display setup come after every item is added.

I could have made the new parameter optional or added an overload so this file needs no edits. I prefer explicit `null` at every call site, so each caller states that it opts out and nothing picks up a default silently. The open question is that the menu code has to treat `null` as "nothing extra" when it draws or selects the item. I still need to confirm that. A test should build this menu and check that the three text items exist with their labels, that selection by id works, and that nothing fails on the null value.